The creep targeting code reads points from the AI's final move path by casting each entry to Vector2, as if the path were an untyped collection. The path collections in the project are becoming strongly typed, and matching casts are going away elsewhere, for example in the tower code. This file should read path points directly, without redundant casts, so it stays consistent with the typed path and keeps the current targeting behaviour exactly the same.

Right now AICreepTargetComponent picks the creep's next target from creepComp.theCreep.ai.finalMovePath. It uses the second-to-last entry, and when the path has more than two points it compares the angles from the creep's local position to the last and second-to-last points. If the difference is within 15 degrees, it skips ahead to the third-to-last point and drops the last one. Every read is wrapped in a (Vector2) cast. That only makes sense while the path is an untyped list, where each element is an object that has to be unboxed as exactly Vector2. With finalMovePath probably now a typed list, the cast is noise at best. It could also hide a wrong element type, since an unbox would only fail at runtime instead of at compile time.

I am simply dropping the casts and letting the element type flow into currentTargetPos and into the Vector3 locals vec2 and vec3, using Unity's implicit Vector2/Vector3 conversions. I am not adding any other conversion. I still need to confirm the declared element type of finalMovePath and the type of currentTargetPos, so that z handling and the angle math stay as they are. The index logic, the Count > 2 guard around the Count - 3 read, and the threshold all stay as they are. A test should pin down that paths with exactly two points and with three or more points give the same target as before. It should also cover the 15-degree skip, both when it removes the last entry and when it does not.